The procedurally drawn 64×64 emblem texture comes out at the wrong size or off-centre. Its pixels are normalised against the portrait plate size rather than the texture's own dimensions. The emblem should fill and centre within its 64×64 texture whatever value the plate size has.

The loop walks a 64×64 grid and turns each pixel centre into centred coordinates. It divides by PlatePortrait, not by 64. PlatePortrait is probably the on-screen portrait plate size, which is a layout value. Nothing in these lines ties it to the texture resolution. Whenever it differs from 64, the mapped range is no longer -1 to +1 across the texture. The wing polyline, the tapering half-widths and the rest of the distance field, which are all authored in that centred unit space, then come out scaled and shifted off centre. Changing the plate size would silently distort the emblem.

The fix is to normalise by the texture size itself, 64f, matching the loop bounds, and to correct the comment to match. I keep the literal rather than introducing a new constant, because the loop already hardcodes 64. I should check that the texture creation uses 64 as well. A test should sample the generated texture and check it is symmetric about the vertical centre line. This is probably a property of the design, given the mirrored wing points. The test should also check the result does not change when PlatePortrait changes.